The UI tests each open their form by calling the form's own Show directly, so nothing guarantees that every test sees the form in the same state: where the window lands, whether it is in front and active, and how far its layout has settled all depend on the machine and on what ran before. One test even has to activate its form by hand. I want one shared way for the tests to bring a form on screen, so every test starts from the same footing. The print-capture tests also need the form at a known screen position.

Today every test in this figures suite does the same thing: take a form from Module1 (F3, F6, F17, Fln1, F10, F11, F22, F15, F21), call Show on it, call UI.Pump, and then drive buttons, trackbars and numeric controls before asserting on labels. Each test depends on the form being shown and laid out, but each one shows it in its own way. Other suites also call Show directly, and at least one test in the Formln2 group follows Show with an explicit Activate. That tells me the bare Show does not reliably leave the form active, and each test patches that on its own.

The real fix is to route all of this through the test UI helper that already owns Run and Pump, so the rules for showing a form live in one place. I'll add UI.Show(form) for the common case. The print tests are different: they compare captured pixels against control locations, so I'll give them UI.ShowAtOrigin(form), which places the form at a fixed spot and folds in the pump they currently do by hand. In this file I only swap f.Show() for UI.Show(f) in each test and keep the UI.Pump() that follows. That keeps the change mechanical and leaves the message processing each test relied on untouched. It doesn't matter yet whether the helper pumps internally.

I could keep calling Show and add Activate or a Location assignment in every test, the way the Formln2 test does now. That repeats the same lines across many suites, and it's exactly how the current drift crept in. One helper means that when a form turns out to need something else before it's usable, such as being brought to the front or having its handle created, I fix it once. Where a test did its own Activate after showing, the helper should cover that, so the manual call can go.

Edge cases: the Module1 forms are probably shared default instances, and several tests here reuse the same one. F17 and F21 each appear in two tests, and F10 and F11 also appear in the captions suite. Showing an already-visible or previously hidden form through the helper must behave the same as a first show. Tests that hook Application.ThreadException before showing F10 and F11 must still catch exceptions raised during the show, so the helper has to run synchronously on the UI thread inside UI.Run and must not swallow errors.

What else changes: every suite that shows a form gets the same swap, including the Form7, Form8, FormExtra1, Captions, and Form10/Form15/Formln2 tests, plus the Sagyo menu form. The print tests switch to the origin variant. For verification, the existing assertions are the pin. The interval, probability, bound-label, reset and notice checks in this file should keep passing unchanged. The capture tests should keep matching ClientSize and the panel location now that the form sits at a known position.